When a shuffled album is paused and resumed from the mini-player footer, the shuffled position is overwritten with the track's album sequence number. Unshuffling or skipping then continues from the wrong place. Pausing and resuming should keep the current track and its order intact.

The footer's play/pause handler pauses or starts the media service and then always sets Globals.iPlayNumber to CurrentTrack.Seq - 1. That treats Seq as the one-based album position, which holds only for an unshuffled list. In shuffle mode iPlayNumber indexes the shuffled list, so a single pause/resume cycle points it at some unrelated slot. I'll guard both branches with !Globals.isPlayListShuffle rather than try to look up the track's index in the shuffled list, because the shuffled list already keeps its own correct index. I also plan to persist CurrentPlayingTrack wherever the playing list is saved, so that a restart restores the track. MainActivity probably needs a look to confirm it reads that value back.

The existing shuffle test gets two footer taps on btnPlayPause before opening the queue and unshuffling. It then still expects btnNext to land on "III. Allegro", which pins down that pausing doesn't disturb the position.